Every stage builder assembles a lock's wrong/right answer marks by hand, and each one does it differently. The child names and off-sprite names vary from stage to stage, and one stage borrows a drag handler that lives in another stage's scene type. The marks should be built the same way everywhere, so that stages stay consistent and new locks are cheap to add.

In this stage, the watering box builds a DecoAnswer by hand. It adds two UISprite children, "バツ" and "マル", sets their sprites to "batsu_off" and "maru_off", and then fills the "decos" field through Set. The globe uses Stage03Scene.Drags to wire up onpress, ondrag and ondragend. Other stages repeat the same deco block with their own naming: 不正解ランプ/正解ランプ, 不正解の飾り, answer_ng_off, and so on. Stage18 already has a small static Deco helper that uses "バツ_off"/"マル_off" as both the child name and the sprite name. I am moving that helper onto StageScene, next to a shared Drags class, and calling it from every stage.

This unifies the sprite names, so the box's marks become "バツ_off"/"マル_off" instead of batsu_off/maru_off. The scene probably still needs a check that these sprites exist in the atlas this box uses. The order must stay wrong first and right second, because that is the order DecoAnswer indexes. The shared Drags keeps the same callback names, so this stage's wiring doesn't change. A test should confirm that each lock panel ends up with a DecoAnswer holding two sprites in that order.